When payment-by-payment entry (支払毎入力) is switched on in 基本情報 (KKIHON_T_1_1_5 = 0), the payments entered there go nowhere. The 報酬 支払調書 can open the entry screen, but the amounts entered never reach the 支払調書 detail lines, the 合計表, or the 納付書 monthly totals. Users who choose to record each payment individually still have to copy the figures into the statements by hand. That is tedious and easily goes wrong. The entered payments should flow into the 支払調書 details, the 合計表 (１号) and the 納付書 monthly aggregation, grouped by payment month and 納付書区分.

Today CalculateHOUSYU only fills the correction-type names and payer numbers for each HOUSYU1 row. CalculateNSYKEI leaves 区分 4 (税理士等の報酬) and 6～17 (the 報酬 breakdown) as whatever the user typed, because their detail is not in the data. So GOTRAN1 rows are stored but never read by either calculation. The existing test only checks that the 支払毎入力 button becomes enabled, so nothing catches this.

I will leave the normal path alone and add a branch for when KKIHON_T_1_1_5 is 0. In CalculateHOUSYU, that branch gathers the recipient's GOTRAN1 rows, matching C1 to the row's VIEWIDX. It groups them by 区分 C304 and 種類 C305 and writes at most six detail sets, summing C309 into C1j5 and C310 into C1j7. A recipient with no payments keeps the details as they are. In CalculateNSYKEI, the branch gathers rows with C313 = 0 and a month C301 from 1 to 12, skipping rows where both amounts are zero. Rows whose C304 is "２ 弁護士・税理士等" count toward 区分 4. Every other row is bucketed by the first two characters of C306 against the code list, which becomes 区分 6～17. People are counted once per 区分 and month, keyed by C1.

I considered writing straight into the 納付書 detail table. Putting the totals into NSYKEI lets CalculateNHOSYU copy them as it already does, though I still need to check how it reads them. The 合計表 should pick up the new HOUSYU1 details through CalculateGHOTEI without changes, since it already aggregates HOUSYU1. Several edge cases need care. A C306 that is shorter than two characters or not in the list is skipped. A seventh distinct 区分/種類 pair is dropped on purpose. 区分 4 must only be overwritten while payments mode is on.

The test will switch the mode on and add two recipients, A and B. For each, it enters a 4月 １号 原稿料 payment of 350000 with tax 35735. It then asserts that every HOUSYU1 row shows those amounts in C115/C117. It also checks that GHOTEI_T_4_3_1 is 700000 and that NSYKEI 区分 6, month 4, holds 2 people, 700000 and 71470. Two recipients are needed to prove the people count and the summing across rows.